When a reservation has a travel agent or company, the reservation's context menu offers a charge to the company (Charge, Company). Nothing answers that menu item in this program, so staff cannot put extras such as a drink on the agent's account from the reservation. The menu should open the charge form for the agent's account, and a test should cover it.

The reservation menu, SulCustomContextMenu, raises callerChargeFunc with the reservation, an account ID and an auto-charge flag. Our hook() wires the other menus' callbacks, such as the group menu's date changes, but not this one. So I subscribe to it and, when pAccountID is positive, open a SolberexCharge on the loaded account modally. A zero or negative ID probably means a charge to the guest rather than the agent. The guest's charge form stays with the main program, so I leave that case alone instead of opening a second form. The comment on hook() needs updating to cover this.

For the test I need a reservation with an agent. chargedStay gains an optional pAgentID that writes Agent_AccountID on the newest reservation, the way the main program's reservation form sets it. It defaults to -1, which probably keeps existing callers as they were. The existing charge(int, ...) helper opens the form itself. This time the form comes up modally from the menu, so I split out a charge(Form, ...) overload that Semper.While can run on the form as it appears. The test pins down that account 1000 ends up with the stay at 300.00 for room 101 and then the 23.00 Cola.